Two problems affect conjoint simulation results. First, when an option belongs to more than one netted share, for example P1 and P2 in both N12 and N123, the main report comes out wrong. The report should show each net plus the options left outside every net, with each netted option dropped exactly once. Second, exhaustive searches that add designs from parallel threads sometimes lose or corrupt summary information. The search result's SummaryInfo should always hold the same keys as a plain simulation run.

When the main report labels are built for share methods, meaning anything other than PurchaseLikelihood or TotalUtility, every valid net contributes its option indices to a List<int> through AddRange. Nets that overlap therefore add the same index more than once. These indices probably decide which options leave the report, and duplicates probably break that, for instance by shifting or over-counting removals. Only membership matters here, so I'll make the collection a HashSet<int> and use UnionWith. I won't dedupe later at the point of use. A set says what the data is, and any later use of idxs gets unique indices automatically. The per-net check that indices are distinct stays as it is, because it still guards duplicates inside a single net.

The second problem is concurrency. Search runs are added from several threads. Only the insertion into _searchRuns happens under _lockobj, while output.SummaryInfo is copied into the shared SummaryInfo dictionary with no lock. Concurrent writes to a plain dictionary can corrupt it or drop keys. I'll put that copy loop under the same _lockobj, which is cheap and consistent with the existing lock, and I'll update the comment to match. The comment says SegmentLabels and MarketSize are also written without the lock, and those still need a look, but that is outside this task.

The tests should cover nested nets N12 and N123 with a fourth option, checking the labels P4, N12, N123, None and their summed logit shares. They should also repeat an exhaustive range search many times with more pool threads, asserting that the SummaryInfo keys match those from a single scenario run.